After Clear, the peak/valley cycle reader caches incoming data but never emits another cycle, and it keeps its old cycle numbering and buffer-limit state. Clear should return the reader to a fresh state, so later data is analysed again and cycle numbering restarts at zero.

Today Clear empties _cachedData and zeroes _totalCachedChunks, then sets _phase to Finished. Its own comment admits the result: later reads cache chunks but produce nothing. It also leaves _cycleCount, IsBufferLimitExceeded and the stored turning points in _bounds as they were. The emit path's comment says numbering keeps counting across Clear. So a reused reader is dead after a Clear. Even if it did emit, the first cycle number would follow on from the old run, and a stale buffer-limit flag or a peak/valley location pointing into discarded buckets could leak in.

My plan is to make Clear act as a true reset. I set _phase back to Start and zero _cycleCount. I clear IsBufferLimitExceeded and null both LastCommandPeakLocation and LastCommandValleyLocation on _bounds. I leave the cursor and lower bound alone, because the next chunk seeds them again and Start sets the direction. The reader in the other file needs the same reset, plus its own fields. Its buffer trimming should also keep the oldest bucket that is still referenced. Tests should call Clear partway through a run, feed fresh data, and check three things: cycles come out again, the first number is zero, and the buffer-limit flag is reset.